On the world map, the sweep (auto-battle) button can be clicked before any tile is chosen. Also, closing the map while the sweep panel is open leaves things in a stale state, so reopening the map and sweeping again does not behave cleanly. The button should be hidden until a tile is selected. Closing and reopening the map mid-panel should let a fresh sweep start once, with no duplicate start request.

Right now the test `SixRoundsSweptAcceleratedStoppedAndTheGainsCounted` opens the map, picks `MapTiles1`, and only then presses `AutoDoAllUpBtn`. So it never checks what happens when the button is pressed with no tile chosen. It also never closes the map while the sweep panel is up. The fix in the map UI probably hides `AutoDoAllUpBtn` until a tile is selected. It probably also resets the panel state when `MsgBtnClose` closes the map, so that reopening starts clean. Those code paths need a look to confirm. My own job here is to make the test exercise both cases.

I'll add an early click on `AutoDoAllUpBtn` before any tile is picked. The harness reports a click on a hidden object as "not shown …", so I'll assert that text appears.

Then the test will:
- select the tile,
- open the sweep panel,
- close the map with `MsgBtnClose` while the panel is open,
- reopen the map, select the tile again and open the panel,
- continue with the existing flow.

One edge case matters: stale state from the first panel could fire an extra auto-battle start. So I'll pin the count of `CMD_WORLDMAP_AUTOBATTLECS` with `m_bAction` 2 at exactly two. The existing per-action `Assert.Single` checks on the later output stay unchanged, so the gains and the accelerate/end flow are still verified.